When the installer finds UrbiUp running, it kills the process and carries straight on. The process may not have finished closing, so later install steps can run against files it still holds. Also, when creating the UrbiUp user fails, the warning tells the user to create it by hand with a password typed into the message. That text can drift from the password the installer actually uses. The installer should only continue once UrbiUp has really exited, and the warning should always show the correct password.

In both places where the installer stops a running UrbiUp, it calls `Kill()` on the first process that `Process.GetProcessesByName("UrbiUp")` returns and moves on. `Kill` only requests termination and returns before the process is gone. The following steps can therefore run while the old instance still holds its files. I'll keep a reference to the process and call `WaitForExit()` after `Kill()` in both spots.

The existing try/catch stays as it is. If the process has already ended, or access is denied, `Kill` throws, `WaitForExit` is skipped, and the install goes on after the warning, as the comment says. `WaitForExit()` has no timeout here. I'm assuming a killed process ends promptly, but a process that never exits would now hang the install, so that is worth a look. Only the first matching instance is handled; I'm not changing that.

Both failure messages for creating `urbiupuser` hardcode "urbiuppwd". They should build the text from the same shared password value the user-creation code uses, so the two cannot diverge. Where that value lives, and whether the creation code already reads it, still needs checking. A test should confirm that install steps after the kill succeed while UrbiUp is running. It should also confirm that both warnings show exactly the password used to create the user.